Callers can read `Value` on `NoDegaussControlItemFloatClass` but cannot assign it, so code that sets a no-degauss float control item this way does not compile. The class should accept writes to `Value` so these control items can be driven, not just observed.

Right now `NoDegaussControlItemFloatClass` exposes `Value` as a read-only extern property backed by an InternalCall getter. Its neighbours `TargetValue`, `MeasuredValue` and `Sensitivity` are also getter-only. Code that sets a no-degauss control item's value through this class has no setter to bind to. Alongside this I am adding matching getters elsewhere: `Gain`, `Offset`, `IsSelectable` and `Type` on the detector classes, and the segment accessors. This fix is the same kind: the surface needs what callers actually use.

I give `Value` a setter carrying the same InternalCall `MethodImplAttribute` as the getter, and leave the other three properties read-only. Target, measured and sensitivity read as observations, so only `Value` needs writing. I should check that `INoDegaussControlItemFloat` and `NoDegaussControlItemFloat` declare a settable `Value` too. If they don't, a caller holding the interface type still can't assign it. Any test should exercise assigning `Value` through the class. It should also confirm that `TargetValue`, `MeasuredValue` and `Sensitivity` stay getter-only.